The delete routines in CLS_D11_Uri, which cover ordinary, closing, lump-sum tax, inspection and maintenance sales slips, report success with their own local constant. Callers elsewhere already compare against a shared success code. All modules should report success the same way, so that callers can rely on a single value and the module-local duplicates can be retired.

Today DeleteOneDenpyo and its variants DeleteOneDenpyo_Kessan, _IkkatuZei, _Kensyu and _SeibiUri set their return value to ct_Ns_SUCCESS once the transaction is committed and the flag is cleared. Other modules do the same with RTN_OK. These are parallel "OK" definitions, and I am moving them all to the shared Com01Def.C_OK. I am not keeping a local alias that points at the shared constant. An alias would leave the indirection in place and keep the risk that one module's success value drifts from the others.

The control flow stays as it is. The success assignment still sits just before Exit Try, and the GoTo Err1 paths never reach it. What I still need to check is whether ct_Ns_SUCCESS and C_OK have the same numeric value. Callers that test a literal, or that compare against ct_Ns_SUCCESS, would otherwise read a successful delete as a failure. I also need to find any remaining references to ct_Ns_SUCCESS before I drop it. A test should delete one slip of each kind and assert that the return value equals Com01Def.C_OK. It should also check that a forced failure still returns something other than C_OK.